The attendance screen works out whether the daily reward is claimable by comparing local time with the server's last claim time. The countdown uses UTC. For players outside UTC, claimability and the countdown disagree, and the countdown may not be initialised correctly. Both should use one consistent UTC basis.

When the attendance data arrives, the code stores LastGetTime and RewardStep in Infomation.shared. It then computes timeGap as DateTime.Now minus atd.LastGetTime. If the gap is at least 24 hours, the reward is treated as available. Otherwise it turns the indicator off, starts the AttendanceTimeCount coroutine and calls SetTime. The existing comment already says the countdown runs on UTC. So the gap is off by the player's UTC offset, and the reward unlocks early or late depending on the timezone. I'll switch the gap to DateTime.UtcNow, since the countdown is already UTC, and fix the comment to match.

In the not-yet-available branch, nothing here sets attendanceTime before the coroutine starts. It is probably left stale from a prior state. I'll set it to LastGetTime + resetTime − UtcNow first, so the countdown starts from the right remaining time. I still need to confirm that LastGetTime really is UTC and how resetTime is defined. A test should fix a non-UTC local offset and check that claimability flips at exactly 24 UTC hours and that the initial countdown equals the remaining time.